An O2 sensor type that a ROM window's script adds to the datalogger does not work. When a user picks it in the settings and logs, the logger never shows the AFR that the script computes. Script-defined O2 types should feed the logger's displayed AFR, just as the built-in ones do.

Scripts queue their logger rules on the ROM window, and those rules are fetched with getLoggerRules. The logger form has no way to hold or run them, though. Its addO2Type, getO2Type and getLoggerData live on a different class, which keeps its own rules and logdata. So an AfrRule never reaches the form that reads samples and sets afr. I am moving those methods onto the logger form and giving it a rules list, an extrao2 array and a LoggerData. The old class's "logging" check becomes a check of timer1.Enabled. In this file I am adding LoggerData. It holds an ordered list of LoggerKey, so that key 0 can be the "Afr" key an AfrRule writes to, plus a Hashtable of raw values by name that executeRules fills before each rule runs.

Rules are set up when connecting or opening a replay. The queue is cleared after it is taken, so the same rules are not added twice. updateRule runs when the units change. The test should pin down that with sensor setting 6, the script's O2 type turns the raw input into "15.5" in the secondary O2 box after one tick.